In FubenGradeInfoCell, the method that picks a hex colour for a stage's difficulty is named as if it sets something. It only returns a colour string based on the title. Rename it so its name matches what it does, and keep the level label's text and colour exactly as they are.

setColorLvl compares title against the localized strings from LanUtil.getValue("102375"), "102376" and onward. It returns a hex colour such as "3ecc22" for normal. It changes no state. Its only use here is as an argument to string.Format when lblLvl.text is built from "110529" or "110530", inside the branch where PlayerData.getInstance().data.lvl >= lvl. The "set" prefix suggests it assigns a colour to a widget, which misleads anyone reading the call site. I'll rename it to getColorLvl and update both callers in the str==0 and else branches.

The method is public, so other scripts, or prefabs and messages that reach it by name, could still use the old name. I still need to check the project for any references to setColorLvl before I drop it. Nothing about the logic changes, so the label output should stay the same for every difficulty title. A quick check that a passed normal stage still shows the "3ecc22" colour is enough.